The training screen tests carry comments that point at tracker issues: "issue 35", and "the navigation issue's" about the folder case. These references go stale and mean nothing to a reader without the tracker. The comments should describe the behaviour on their own terms.

The class comment on TrainingScreenTests opens with "Training (issue 35)". The comment above the ViewReport step ends by attributing the "home"/"Home" folder case to "the navigation issue". The test code does not depend on either reference. The regex still rewrites a leading "home/" to "Home/" before fetching the report, and the assertion on the plan row stays as it is. Only the wording of the two comments changes. I drop the issue references and keep the explanation: the form names the folder "home" and the viewer stands in "Home".

I am not changing the regex workaround itself. Whether the folder case should be fixed at the source is a separate question, and these tests only need to keep passing against the current site. Other test files probably carry similar issue tags and should get the same treatment for consistency. That still needs a look across the project. Nothing new needs testing, because behaviour is unchanged and the existing assertions already pin down the enrolment and the plan report.